The KeyMaker client no longer builds against the current QuavaLin shared types. The URL-handling code in CoreClient still uses the old names for the link kind (Registration, RegistrationV1) and the tenant type (OnPrem, Cloud), which the shared enums no longer define. Other callers have the same problem with result, error and enrollment values. Please bring this code in line with the current QuavaLin names so the client compiles again. Each URL response must still map to the same kind of link and tenant, and policy outcomes must still be checked only for cloud tenants.

In CoreClient's URL handling, a switch on `result.ResultValue` sets `handleURLType`, `entitlement`, `credentialInfo`, `redirect` and `operation` for each `HostMsg.UrlResponse` case. A `RegistrationResponse` maps to `HandleURLType.Registration` with `TenantType.OnPrem`. A `SelfIssueUrlResponse` maps to `SelfIssue` with `OnPrem`. `BiAuthenticateResponse` and `DelegateResponse` map to `Authenticate` with `Cloud`. `CredentialBindV1Response` maps to `RegistrationV1` with `Cloud`. After the switch, the policy-denial branch runs only when `entitlement == TenantType.Cloud` and `policyOutcome` is not null.

The QuavaLin `HandleURLType` enum now declares Register, Bind, SelfIssue and Authenticate. I am also adding Unknown, Device and Refresh to it, because other callers compare against Device and Refresh. With those names in place, Registration and RegistrationV1 no longer resolve. The tenant type has the same problem, so I am renaming OnPrem to V0 and Cloud to V1. This is a naming mismatch, not a change in behaviour. The aim is a one-to-one rename that keeps every mapping as it is. Registration becomes Register, and RegistrationV1 becomes Bind, because the bind response is the V1 registration. OnPrem becomes V0, which matches the V0 down-conversion helpers, and Cloud becomes V1. I could instead add the old names back to the shared enum as aliases. I am not doing that, because it would keep two spellings for one value and hide the drift.

The policy check is the edge case I most need to get right. Cloud was the only tenant type gated there, so the comparison must become V1, not V0. Otherwise authenticate and delegate flows would skip policy denial. The comment above the check still describes cloud and on-prem entitlements. That is still true in meaning, since registration and on-prem cases leave `policyOutcome` null and always take the success path. I am making CoreClient `partial` as well, so the class can be split across files. I still need to look at whether a second partial part already exists and check that its members do not clash.

The same renames spread to other code. `HandleURLRegistration` needs `ResultType.Error` in place of Failure, `RegistrationErrorType.None` in place of NoError, and Register in place of Registration. I am adding `UnableToCheck` to `RegistrationErrorType`, because that handler already tests for it. The authentication handler needs Register as well. The WDL enrollment getter maps to NotSpecified and Legacy in place of Failed and IWAOnly. The enrollment check now compares against `EnrolledWithThisProfile`. The toast `.With(...)` calls need new parameter names: Context, Open and Credential. Because a `CoreClient` type now sits beside a `CoreClient` namespace, the reference to `CoreClient.HostMsg.ProofMethod` needs `global::` to resolve. One file's `using CoreClient.Logic` changes to `DalriLio`. I will search the project for any other uses of the retired names.

A test should run each `UrlResponse` variant through the mapping and pin the resulting `HandleURLType` and `TenantType`. Registration should give Register with V0, self-issue should give SelfIssue with V0, authenticate and delegate should give Authenticate with V1, and bind should give Bind with V1. A second test should confirm that a non-null policy outcome reaches the denial branch only for V1.